Querying outgoing warehouse (assembly status) data only works when a profile is given. Filtering by work order, sale order or factory alone, with profile left empty, builds broken SQL and fails. Each filter should apply on its own, whether or not a profile is given.

Today getoutwarehousedata starts with an empty where string and writes the "where" keyword only inside the profile branch. The workorder, sale order and factory branches append "and ..." with no leading space. With an empty profile the text starts straight with "and workorder = ...", which is invalid SQL. Even with a profile, each later filter is glued onto the previous closing quote with no space. The doc comment admits this by telling callers to always pass profile.

I'll seed the clause with "where 1 = 1" and prefix every filter with " and ". Then each branch is independent, with no flag for whether "where" was already written and no join logic to keep in step. The ordering suffix already begins with a space, so it still fits. When profile is empty, the _flag condition goes with it, as before. I'll rewrite the doc comment to match. The test inserts a row with unique serial and work order codes and queries with only the work order, probably through getassemblystatusData. It asserts that exactly that row comes back.